For boolean attributes that allow null, the data-entry combo box offers a "Null" choice. Picking it currently stores False, so it cannot be told apart from "No". Choosing "Null" should leave the attribute's value null in the data, as the label promises.

In CBIDattaEntry, a boolean attribute's combo box gets "Yes" (True) and "No" (False). When SampleAtt_AllowNull or MethodAtt_AllowNull is set, it also gets a "Null" entry. That entry is built with False as its value, which is the same value as "No". Whatever is written back from the selected item's value therefore records No, and a field the user meant to leave empty ends up holding a real answer.

The fix is to give the "Null" item DBNull.Value, the value a DataRow column uses for null. I need to do this in both the sample-attribute branch and the method-attribute branch. SingleMethodDataEntry builds the same three-item list with MethodEntryHelpers.ComboItem, so it needs the same change.

Two things still need a look. ComboItem's value type probably has to accept an Object. The code that copies the selection into the row may cast it to Boolean and would fail on DBNull. Loading a row whose value is already null should select "Null".

A test should pick "Null", save, and check that the column is DBNull rather than False.